Drawing the bracket dimension lines fails when the bracket has no bolt assigned, because the code reads the bolt's diameter unconditionally. Brackets without a bolt should still get their labelled dimensions. In that case the dimensions should be placed at the usual cap distance from the centre line, with no bolt half-diameter added.

In createBracketDimLines, the base offset y is the bolt's diameter, taken in _linearDrawUnit and halved, plus capdistance (5). ydimensionpos and probably every dimension placed after it build on that y. When _bolt is null, this._bolt.Geometry throws a null reference, so no dimension gets drawn. The summary comment even states that a bolt must be given. I don't want to require a bolt from callers, and skipping the whole method would also drop the width, length, thickness and rail dimensions, which don't depend on the bolt. So I'll treat a missing bolt as contributing zero to the offset, leaving y equal to capdistance alone. I'll also reword the summary to say the diameter is only read when a bolt exists.

The rest of this method and any bolt-spacing dimension may also touch _bolt. I still need to check that, since the bolt-spacing one probably only makes sense with a bolt. A test should check two things: with a null bolt, the method runs and y equals capdistance; with a bolt, y is unchanged at half the diameter plus capdistance.